The shared WPF view models still pull in the PRIROLOR platform and BK.Shared.WPF namespaces, plus old PostProcessing namespaces that no longer match how the BA calculation types are organised. The project needs to compile cleanly without those platform dependencies and without ambiguous type references.

This view model file opens several namespaces: PRIROLOR.Platform.Core.Enums, PRIROLOR.Platform.Presentation.ViewModels, the FlatButton control namespace, BK.Shared.WPF.ViewModels and DORRIBEX.Shared.WPF.Controls. It also opens DORRIBEX.Shared.Core.Models.PostProcessing.BACalculation and the EvolutionProgram namespace. Other files are moving the same way, dropping PRIROLOR usings and reaching BACalculation with a static using. That suggests BACalculation is now a type whose nested members are brought in, not a namespace. So I switch this file to the static form as well, and I drop the platform and now-unused usings. I could add shims for the old namespaces instead, but that would keep the dependency alive, which is the thing we want gone.

With these usings rearranged, Timer is probably ambiguous between System.Timers and another namespace in scope. So I add an alias that pins Timer to System.Timers.Timer, and the existing timer code keeps its Elapsed-based behaviour. Any type this file still used from the dropped namespaces, such as a platform enum or a FlatButton member, needs a check and a local replacement. The key test is that the project builds with no PRIROLOR reference and that the timer-driven updates still fire.